The ScreenElement record sits in the same file as the ScreenElements helper class, and its kind enum sits in another file among form and screen enums. People looking for these types can't find them. Move them to where a reader would expect, with no change in behaviour.

This file opens with the ScreenElement record and its long doc comment, then holds the ScreenElements static class. The record's fields are Kind, Name, Detail, Region, Hidden, Button, Asset, Text, Overlay, Pane and ShowWhen. The file whose header calls itself ScreenElement.cs does not declare the record at all. It declares ScreenElementKind next to FormFieldKind and the screen kinds. I plan to take the record out of here, take the enum out of that file, and put them together somewhere else. This file then holds only the helpers.

The moved types have to stay in GalnoRel.Core.Models so that no caller needs a new using. The enum's members must keep their exact order. Its comment says values number from 0 and new kinds go at the end, so reordering them would probably change saved values. I'll keep the record's doc comment with it. The build is the main check. A small test that pins a few numeric values, such as Button as 0 and SessionVideo as the last, would catch any reordering.